In simple mode, the message window shows only the message of the day. System messages pushed on the feed during the session never appear there, so simple-mode users miss them. The window should show the message of the day and, below it, the system messages collected so far.

Right now frmSimpleMessage.setText fills txtAlertMsg with lmessage(langcode) alone. It turns bare LF into CR LF because the multiline box only breaks lines on CR LF. Short feed records (data shorter than 25) raise HaveNewMessage. They go to updatePopMessage only when popMessage is set. The trading control is also getting a path that appends each system message to fFull.txtAlertMsg, the full window's Message tab, with a trailing vbCrLf, and then calls fSimpleMessage.setText. So the Message tab becomes the single place where these messages are kept. The simple window just has to append that text after the message of the day.

I'd rather rebuild the text from both sources than append to the simple box. Rebuilding means a language change through setText gives the right result and never repeats a message. Then I add a vbCrLf between the two parts, so the messages start on their own line. The test should check that the Message tab holds each message once, in arrival order, each followed by CR LF.